The test scene doesn't match how the main screen and the hero screen are laid out in the game. In the game, the hero-setting button, the player info and the other corner pieces all sit inside the info bar. The soldier and treasure lists scroll a child called Scrooll_Parent, not a bare first child. The hero and soldier info panels also each have a guide button that opens the encyclopedia, and nothing tests it. The tests should reach these objects by the paths the game really uses, and they should check that both guide buttons open the encyclopedia.

Right now the hero screen tests open the screen by clicking Main Camera/IF_HeroSetting, as if the button hung straight off the camera. They also reach soldier and treasure rows through List_Soldiers_Main/Child1 and List_Equips_Main/Child1. That is a positional name for whatever happens to be the list's second child. In the game, the info bar IF_Parent holds six parts: hero setting, player info, money, the two corners and the name info. Only the money bar has been moved under it in the scene setup. The soldier and equip lists scroll a Scrooll_Parent, the same way the hero list already does, and its path in this test file already reads List_Heros_Main/Scrooll_Parent.

I'd rather fix the scene setup so it parents all six parts into IF_Parent and wires Scrooll_Soldier and Scrooll_Equip to the Scrooll_Parent children. I don't want to keep the tests on the flat paths. If the tests follow a layout the game doesn't have, they can pass while the real hierarchy is broken. Once the setup changes, every test that names these objects needs its path updated. In this file that means OpenHeroScreen, the soldier drag, the equip drag and the favourites star. Other suites need the same update: the item-use test, the profile and rename tests, the login checks of player name and level, and the hero dismissal and service tests. All of them move to Main Camera/IF_Parent/IF_PlayerInfo or IF_Parent/IF_HeroSetting and to Scrooll_Parent.

The soldier lists also need icons. I'll size SoldierIcon to the soldier table's count and SoldierPrefabs to match. I'll keep any icon that is already set, so a sprite wired some other way isn't overwritten. A missing one gets loaded as SoldierIcon plus the index.

Then the guide buttons. HeroInfo and SoldierInfo each hold a GuideButton of type ClickScroollGuide, which has Click_OnGuide. The scene needs a Button on each of them whose click calls it, so a test click does what a player's tap does. I'll wire this after MainUI is wired, because both info components have to exist by that point.

The tests should show that after a hero's details are up, clicking K_HeroData/GuideButton brings up E_Guide with its owned-heroes section. The text to look for is 已获得主将. The same check applies after opening a soldier's details in L_SoldierData. The existing drag assertions must keep passing under the new paths: reqSetSoldier with 2, 1, 1 and reqSetEquip with 2, 2. The favourites star check must also still pass at Scrooll_Parent/Ref_ItemCell_1. If those still pass, the reparenting hasn't broken the drag targets or the row lookups.